Two rules of the football sim are never checked. The first: when a side loses the ball, whether by a failed move or a missed kick, the other side should take over at the mirrored spot, so a turnover at the 20 gives the new side the ball at the 40. The second: every week's fixture should read the same in the home team's schedule and in the away team's within the initial teams table. If either rule drifts, games and seasons come out subtly wrong. I want hub tests that fail when either one breaks.

The sim reports play by play to standard error. It writes lines such as "has the ball at the N" (sometimes "has the ball2") and "Ball goes over to X at the N". So I can check turnovers without reaching into engine internals. I send Console.Error to a StringWriter and put it back in a finally block so a failure can't leak the redirect. Before that I play "GameClick", and then I run "ChangeStartClicked". For each line I track the last carrier position. At every turnover line I assert the new spot equals 60 minus that position, which gives 20 to 40 on this field. This assumes the "has the ball" line before each turnover names the spot where the ball was lost, which I should confirm against the engine's logging. I also assert that at least one turnover happened, otherwise the test could pass while checking nothing.

For fixtures I read xmltblTeams.xml under the repo's Manager/Initial/Tables. It is stored encoded, so I decode it with the game's own StartGameSim.decryptData rather than writing my own reader. Each teamGames element becomes a key of gameID plus home-away. I expect 64 entries, and each key must appear exactly twice, once under each team. That count guards against the table silently shrinking. Requiring exactly two copies catches one-sided entries, mismatched home/away and duplicated games alike.

The new code needs System, System.IO and System.Xml.Linq imports. Nothing else changes; RepoAssets and Scene are already used by the test base.